The alliance market history event is a bare wrapper around the raw JSON node, so callers have to dig the entries out of "hst" themselves. It should provide the history entries as a ready list, parsed from the socket event the way the other alliance events are.

Right now AllianceMarketHistoryEventData only derives from BaseData and passes the JSONNode up. It exposes nothing typed, so every consumer has to read the "hst" array by hand. The city store history event gets the same treatment, and it uses the same entry shape. So I'll have the market history build a list of ResourceHistoryData from the event's "hst" array. I'll take a Server.SocketEventData instead of a JSONNode and drop BaseData, which matches how the sibling event classes are being converted. It needs no extra payload context.

If "hst" is missing, the list stays empty rather than null. That keeps callers from needing null checks. It differs from the count event, whose List is null when "hst" is missing. The places that construct this class probably pass a JSONNode today, so they need updating to pass the socket event data instead. A test should check that a missing array gives an empty list, and that the entries keep their order.